Clicking Cancel on the forced password change panel or on the NT address book panel does not get recognised on postback, so the pending state is not cleared. Also, if reading the auto-login details fails, partial user ID or password values can survive. Cancel should work reliably, and a failure should leave no credentials behind.

The cancel handling looks up Request.Form using btnCancel.ClientID and btnCancelNt.ClientID with ".x" appended. That key only exists when the button posts image coordinates. Even then, the browser names form fields by the control's UniqueID, not its ClientID, and the two differ inside naming containers. The buttons are probably plain submit buttons now, so the form value sits under UniqueID. I will check the markup before relying on that. Looking up Request.Form by UniqueID matches what the browser actually posts. I prefer that to rebuilding the ClientID form of the key. A test should post each cancel button's UniqueID and confirm that LoadValue clears "forcedpwchangetoken" or "ntAddressBook" and that bHandledCancel becomes true.

Separately, the try block that fills sAutoLoginUserID and sAutoLoginPassword ends in an empty catch. An exception partway through can leave one field set from the earlier work, probably the user ID without a matching password. I want the catch to reset both fields to empty, the same reset the code already applies to the password on its own failure path. A test should force an exception inside that block and check that both fields end up empty.